The SQL script version-control tree misbehaves in some states. When no schema is selected, it still builds a "Scripts" folder for a schema that does not exist. After the object is disposed, repository updates can still reach it and touch tree nodes that are no longer attached. It should show no schema folder without a schema, and stop reacting once disposed.

AttachSchemaNode always removes the notification subscriber and appends a "Scripts" node under the parent. That happens even when SchemaParentLocation is null, so the user gets a folder that points nowhere. An early return when SchemaParentLocation is null is the simplest fix. I considered a guard at each call site, but one check inside the method covers every caller. The return comes before RemoveSubscriber, so the subscription state stays as it was, and schemaParentNode stays untouched. I still need to check that later code tolerates a null schemaParentNode.

Dispose unhooks the tree events and clears Updated listeners, but it never detaches from VersionControlInstance.RepositoryUpdated. A disposed object can therefore still receive repository events. UpdateServerNode then locks on serverParentNode.TreeList, which is probably null once the node has left its tree, so lock would throw. I'll unsubscribe in Dispose, and also make UpdateServerNode skip the work when TreeList is null, since an event could already be in flight. Tests should cover: a null schema adds no "Scripts" node, and a repository update after Dispose, or with a detached server node, does not throw.